The one-button message popup only closes when its button is pressed; it cannot run any follow-up action. It should be able to take one, so new notices can do something on press. Existing informational popups, such as the login bonus detail window, must keep simply closing.

Today this window builds the login bonus detail text and opens it with OverloadWindowMana.inst.ComMesageButton1, passing only the header, the message and the "閉じる" label. It then sets the text size to 23 and the window to 570 by 530. The popup helper is gaining a callback for its single button, in the same way the two-button ComMesageButton2_EscapeButton2 already takes a callback per button. Once that happens, this three-argument call probably no longer fits the signature.

I could lean on a default parameter and leave the call alone. I would rather pass null explicitly, as the two-button calls do for their close buttons, so every call site says plainly that it has no follow-up action. InfoWindow's attack popup gets the same treatment. Other ComMesageButton1 callers still need a look. The helper must treat null as "just close", never invoke it blindly. A test should open this popup, check the size and text settings still apply, and press the button to confirm it closes without error.